If the player opens the daily missions, restarts the game, and then wins those same missions, the daily screen does not show them as passed. The box reward does not unlock either. Winning a daily mission should mark it passed in the saved daily list whether or not the game was restarted after the missions were drawn.

In PlayerData's finish-mission handling, the Daily case sets currentMission.IsPassed = true. That flag only reaches the daily list if currentMission is the same object stored in RandomDailyMissions. After a restart, the missions are probably loaded again from saved data, so the mission being played is likely a separate instance with the same Name. It gets marked passed while the entry in RandomDailyMissions stays unpassed. I will look the mission up in RandomDailyMissions by Name and set IsPassed on that entry. The isPassedMinmumOneTime bookkeeping stays on currentMission as it is now. One thing to check is that daily mission names are unique within the drawn set, and that First() cannot throw here.

The test opens the daily screen to draw the missions, then builds a new GameRun on the same data directory to simulate a restart. It wins every mission in RandomDailyMissions and reopens the daily screen. It should then see three "Passed" statuses, the _openBoxeButton, and every mission passed in the saved profile.